The subtitle typewriter mishandles a dialogue line whose very first character sits inside a colour tag, such as a line opening with "<color=red>ab</color>". Such a line should type out in full and end with exactly its marked-up text, the same as lines whose colour starts later. The slip tests should cover this case next to the plain line and the colour-with-pause line.

In 字幕打字機 the typing loop walks chs from index 0. A colour tag that opens at the very first character is recorded in strses[targetScId].colorTag[clipID] with opening position -1. Index 0 is never -1, so the loop never matches that span the way it matches later tags, and the line probably comes out wrong. Shifting every recorded position, or special-casing the tag lookup, would touch the tag-parsing code. It is simpler to start the loop at -1 when that clip's colour tags contain -1. The iteration at -1 then types nothing and moves straight into the colour span. Every use of chs[i] then needs an i>=0 guard, both the "{" pause check and the ordinary typing branch. While I'm in here, both float.Parse calls for pause lengths should take the invariant culture, so "0.5" reads the same on every locale.

To test it, I'm adding a third line, "<color=red>ab</color>cd<color=red>e</color>f", to the test script. It has a tag at position zero and a second tag later. The test types clip 2 and waits until 打字ing clears. It then asserts that the Text holds exactly that string and that the typewriter logged no errors. The existing lines keep their indices 0 and 1, so their assertions don't change.